Syncing the e-fatura user list into TBL_CARI_EFATURA is risky. The table is emptied before any page is fetched from the service, and each page is written on its own. If a later page fails, for example because a record can't be converted (a null CREATEDATE), the sync stops part way. The table is then left empty or holding only the first pages, and every lookup against it breaks until a full sync succeeds. A failed sync should leave the table exactly as it was before the run, with the error still shown in the log. Only a complete run should replace the contents.

Right now the sync method opens one SqlConnection inside a Task.Run, calls EnsureTable and ClearCariEfaturaTable, and closes it again. Only after that does it log that the table was cleared and start paging through the API with HttpClient. For each page it opens a fresh connection in another Task.Run and calls BulkInsertRows. So the clear and every page's insert are separate autocommitted units of work. When page 2 throws, the truncate and page 1's rows are already durable, and the table is half-filled.

The root cause is that nothing ties the clear and the inserts together. I want a single connection and a single SqlTransaction that live across the whole paging loop. The clear runs first inside the transaction, each page's bulk insert joins it, and Commit runs only after the loop finishes. If anything throws, disposing the transaction without a commit rolls everything back, and the old rows come back. I could instead load into a staging table and swap at the end, or do the fetching and inserting in two passes. But a staging table needs schema work, and fetching everything first gives up the page-by-page streaming this loop does on purpose. A transaction keeps the current shape of the loop.

Structurally, I'll declare the connection and transaction in the using chain ahead of the HttpClient so they cover the loop. The transaction comes out of a Task.Run that opens the connection, calls EnsureTable, begins the transaction and calls ClearCariEfaturaTable, so the UI thread stays unblocked. EnsureTable stays outside the transaction and runs before BeginTransaction, so table creation isn't rolled back with the data. The per-page Task.Run now just calls BulkInsertRows(conn, tran, rows), and the commit also goes through Task.Run. Using one connection from successive Task.Run calls is fine because they are awaited one after another and never run concurrently. The "cleared" log line moves inside the using block, after the transaction exists. Its wording stays the same even though the clear is no longer committed at that point.

The helpers need the transaction passed in. ClearCariEfaturaTable takes a SqlTransaction and hands it to both the TRUNCATE command and the DELETE fallback. SQL Server allows TRUNCATE inside a transaction and rolls it back. If TRUNCATE fails with a SqlException, I should check whether that error leaves the transaction usable before the DELETE runs on it. That is probably fine for the usual permission or foreign-key refusals, but it's worth a look. BulkInsertRows passes tran to the SqlBulkCopy constructor instead of null. SqlBulkCopyOptions.TableLock can stay, since the transaction already holds the table.

One consequence is that the table stays locked for the whole sync, which can run long given the HttpClient timeout of 30 minutes. Readers of TBL_CARI_EFATURA will block for that time rather than see an empty table. I accept that trade, but it's worth knowing. The transaction log also grows with the full row count before the commit.

The test should run a good sync first, snapshot the table, then point the ini at a service whose second page carries a null CREATEDATE and sync again. It should assert that the log contains the "Error converting value {null} to type 'System.DateTime'" message, that the snapshot has a header plus one line per user, and that the table afterward matches the snapshot exactly. That pins down that neither the clear nor page 1's rows survive a failure. The test helper that writes the ini needs a configurable service port so the failing service can listen next to the normal one.